The play tests never check the shield powerup. A bot with an active shield should survive a disc hit: the hit should break the shield, not kill the bot. Without a test, a regression in this interaction could go unnoticed.

The play test class already has helpers for scripted scenarios: StartInLevel, Place, Throw, Until, RunSeconds and AssertNoErrors. The existing tests, such as BotsLeftAloneMoveThrowAndKill, cover throwing and killing, but none checks that a shielded actor absorbs a hit. I'll start the arena with one bot, which probably doesn't play on its own because botsPlay isn't passed. I place the human at (14, -4) and the bot at (14, 6), straight above, so a throw along Vector2.up should travel straight to it. I call StartPowerup(PowerupType.Shield) on the bot and assert IsShielded before throwing.

The test should pin down two things. First, the shield is consumed: IsShielded becomes false within 3 seconds. Second, the bot is still in Actor.ActorState.Alive after another half second, which catches a disc that breaks the shield and still kills. AssertNoErrors guards against logged exceptions. I'm only adding a test; no production code changes.